Connectors 045 and 048 need the SDK's common helpers to offer the host's numeric-suffix path behaviour. Given a path that is already taken, they need the first free variant, such as "name_1.ext", so they can write output without overwriting an existing file or folder.

The connectors call CommonFunctions.AddNumericSuffix the way the host does, and the SDK's common helper class does not offer it yet. I want the same behaviour. If nothing exists at the path, the path comes back unchanged. Otherwise I try numbered candidates starting at 1 and return the first one with no file or directory at it. Both File.Exists and Directory.Exists must be checked, because the target could be a folder. The suffix is a format string such as "_{0}". I insert it between the name (GetFileNameWithoutExtension) and the extension, so a name with no extension simply gets the suffix appended.

GetDirectoryName can return null for a root, so I fall back to an empty string before Combine. The loop has no upper bound, which matches "first free". Tests should pin down three cases: a path that does not exist is returned as is, an existing file gives "name_1.ext", and a later number is reached when both the file and an existing directory named "name_1.ext" already exist.